The SpeedInvoiceList test for the kitchen print setting covers only the kitchen ticket layout. Nothing checks the official (rasmi) invoice's print setting, which is opened from the same list. When a user changes that form's horizontal-line option or its end comment and confirms, the values should be saved where the official invoice's print reads them. If they are not, the printed official invoice silently ignores the user's choice. The test should cover this path as well. It should also put back whatever values the user had before, so runs leave the shared setup unchanged.

The existing test, KitchenTicketLayoutKept, builds a SpeedInvoiceList. It opens the kitchen advanced print form through its menu handler, saves a layout under a unique name, and checks that the layout's title reappears and that deleting it drops it. It reads KitchenInvoiceHorLine from SetupNetDA at the start and restores it in a finally block. The official invoice's print setting, SpeedInvoiceRasmiAdvancedPrintForm, is reached from the same list through CustomerPrintRasmiSettingRestForiInvoice_Click, and no test exercises it. A broken save there would go unnoticed.

Rather than write a separate test with its own SpeedInvoiceList setup, I extend this one and rename it KitchenAndOfficialInvoicePrintSettingsKept. It already owns a list, the dialog-driving scope, and a finally block for restoring user settings. At the start I capture SpeedInvoiceRasmiHorLine and SpeedInvoiceRasmiEndComment. I also prepare a Unique comment so the new value can't match the existing one by chance.

Inside the same scope, after the kitchen check, I register an On<SpeedInvoiceRasmiAdvancedPrintForm> handler and then invoke the click. The handler does four things:
- It flips the checkbox whose text is "خط افقی".
- It sets the end comment. The comment box has no name I can rely on, so I find it as the single TextBox inside a FlowLayoutPanel. Single will fail loudly if the layout changes, and I prefer that to silently hitting the wrong box.
- It sets textBox_PinterName to "PDF" so confirming doesn't depend on a real printer. That assumption probably needs a check against how the form validates the printer name.
- It presses button1.

After the scope I assert that the stored line equals !rasmiLine and the stored comment equals the new text. I compare them as one tuple so a failure shows both values.

The finally block must restore all three settings: the kitchen line as before, plus the rasmi line through UpdateBool and the comment through UpdateString. Without that, each run would leave a flipped line and a growing junk comment in user 1's setup and disturb other tests or manual use. The kitchen assertion and its restore stay as they are.